The customer feedback report opens but never lists anything. Its query does not fill the grid. Users need to see the feedback bills in a chosen date range, narrowed by shop and by whether each bill is checked or unchecked. There should also be an option to list only the bills that have a conclusion.

The form already calls Commit() and has the date-scope panel, the shop checklist and three check boxes. Nothing overrides OnCommit, though, so Commit never fetches rows and dgvViewer stays empty. The check boxes are probably being relabelled from satisfaction levels to checked, unchecked and concluded-only, so the conditions should follow bill state rather than a feedback category. I'll override OnCommit the same way the sibling report forms do. It builds a condition dictionary and hands it to Report4RPT.Query with FeedbackBillView and a named "RPT_Report4CustomerFeedback" query, so the filtering stays server-side and consistent with the other reports. Start and End go in as "yyyy-MM-dd HH:mm:ss" strings. ShopCodes falls back to an empty string when nothing is selected. Each check box becomes 1 or 0.

The server query itself still needs a look: it has to treat empty ShopCodes as "all shops" and honour the three flags. A test should open the form by its screen name and set the scope to today. It should confirm that both a checked and an unchecked bill appear with the right title. Then it should confirm that ticking checkEdit3 leaves only the bill that has a conclusion.